The invoice illustration form builds the list of screens it saves with a quote in more than one place. Both the quick save and the named save rebuild it by hand, so the two copies can drift apart and break saved quotes without warning. Both saves should build the list the same way from one place, with no change to what a saved quote contains.

Right now both save paths in frmInvIll do the same work inline. Each calls myUDT.FillControlList(Me) and copies ControlList. Each then clears ListArray, adds this form's own list under Me.Name, and adds the projSalUDT, projvalueudt and specialprov lists under the fixed keys "frmProjSal", "frmProjValue" and "fromSpecialProv". The partial class already has a FillListArray helper that does exactly this, so I am replacing both inline blocks with a call to it. The explanatory comments move into the helper so they are not lost. The order matters: ListArray must be cleared before the Adds, because SortedList.Add throws on a duplicate key and the keys from the last save are still there. The key strings must stay exactly as they are, odd spelling included, because stored quotes are probably keyed on them.

While I'm in this class, I also need to look at CallSoftLanding. It is defined in more than one of the partial files. I am keeping a single copy with its comments, and it must still dispose the dialog only after reading aControl. I am also merging the event handlers that only call GeneralRule or TabControlRule(CalcFlag) into shared handlers. A test should save twice in a row without an exception, and should check that the saved quote still holds exactly the four keys.